Doc comments in the UI view models point readers at issue numbers and at a design document section, such as "design/ui.md §4B", "issue #128" and "#210". Readers cannot follow those references from the code, and they go stale. The comments should explain the behaviour in their own words, with no ticket or document pointers.

The summary on the panels interface explains that a page surface owns the rail, outline and search. It explains that a page view keeps the interface beside the page content, and that one interface serves because a command must find the open page's panels. The comment also cites "design/ui.md §4B, issue #128" and "issue #281", but the sentence already says why without them. I drop the parentheticals and keep the reasoning. Where a citation held real explanation, as in "the content moved into a view, so the panel state did too", that clause stays as plain text. I reflow the lines so the summary still reads naturally.

The same cleanup applies to other comments. The EventMapViewModel docs and its Attach comment carry #210, #101.9, #213 and #209, and those markers come out the same way. Only comments change, so behaviour is unaffected and no test applies. I still need to grep the rest of the project for leftover "#" issue references and "design/" pointers so the cleanup is consistent.